In the main menu, the coin counter goes wrong in two places. After buying a weapon, the displayed balance still shows the old amount until the menu reloads. After backing out of the quit prompt, the coins panel stays hidden. Players should always see their current, correct balance.

The two weapon purchase handlers take 500 or 700 from the "TotalCoins" PlayerPrefs key and unlock "Weapon1" or "Weapon2". They then hide the buy button, but they never refresh the Coins text, so the label shows a balance the player no longer has. The simplest fix is to reassign Coins.text from PlayerPrefs right after the deduction in each handler. Reading the stored value back, rather than computing it locally, keeps the label matching what was actually saved. If other purchase paths exist, they probably have the same gap and still need a look.

The quit toggle flips isQuit. In its closing branch it only shows the banner again, so the coins panel presumably stays hidden from when the prompt opened. I'll re-enable Coinspanel in that branch. A test should buy a weapon, check that the label equals the new PlayerPrefs total, then open and close the quit prompt and check that the panel is active.